On Mono, converting the coloured text in the sign text editor into sign codes gives wrong output. The ~c colour codes and ~f flash codes come out missing or wrong, even though the same text converts correctly on Windows. The output also seems to pick up a stray trailing character. The conversion should give identical sign codes on both platforms for the same coloured text, and should cover exactly the characters the user typed. Anyone running the control under Mono currently cannot trust what gets sent to the sign.

The conversion copies rtbInput.Rtf into DComp so the walk leaves the user's caret and selection alone. It then steps through DComp one character at a time. The loop bound is DComp.TextLength - 1. For each character it compares DComp.SelectionColor against LastColor and against the six sign colours with Color's equality operator. From those comparisons it decides FlashState and emits ~c0, ~c1 or ~c2. The hue code is skipped when only the flash state changed on the same hue.

Under Mono there are two problems. First, round-tripping the RTF makes the copy end in an extra newline. Bounding the loop by DComp.TextLength therefore takes in one character the user never typed, and its SelectedText gets appended to CurChar. Second, Mono hands back SelectionColor as a plain ARGB colour and not as the named Color the m_*Color fields probably hold. Color's equality compares more than the ARGB value; it also looks at the known-colour and name state. So a named colour and an ARGB colour with identical channels compare unequal. Every colour test fails, no hue or flash code matches, and the color-changed check misfires against LastColor.

For the length, I'll bound the loop by rtbInput.TextLength instead, since that is the real text the user typed. DComp holds the same content, so the indices line up, and any trailing character Mono adds is never visited. For the colours, I could rewrite every comparison to use ToArgb(). That touches a dozen conditions and leaves LastColor comparisons fragile. The simpler route is to normalise once per character. I read SelectionColor into a local SelColor, loop over the six sign colours, and if one has the same ToArgb() value I replace SelColor with that sign colour. After that, all the existing equality checks work unchanged, and LastColor holds the canonical instance whenever it holds a sign colour. Reading SelectionColor once per character is also cheaper than calling the property repeatedly.

A colour that matches none of the six stays as-is. It then behaves as before: it counts as a change, gives no hue code and sets FlashState false. If two sign colours ever shared an ARGB value, the later one in the array would win, so that is worth a glance, but these are distinct hues. LastColor's initial value is unaffected. On Windows the mapping should be a no-op, since SelectionColor there probably already equals the named colour.

A test should build coloured text where "AB" is red solid and "C" is red flash, and check that the result is "~c0AB~f1C" with no trailing character. That should hold both when the colours come back as named values and when they come back as FromArgb values. A mixed-hue case should also be checked to confirm the ~c codes still switch correctly.